The `removeNode` code in the project model still reads the node identifier through the old lowercase `id` member of `IOpenedDatasetNode`. The node interface and related types across the project are moving to descriptive, properly cased names. This code needs to follow so it keeps compiling and still finds and removes the right node.

`removeNode` looks for the node with the given id in two places. First it runs `ArrayModule.TryFindIndex` over `projectModel.nodes` at the top level. If that finds nothing, the local `removeFromNode` walks down into `OpenedFolder` children, collects the ids it removes via `aggregateLoadedNodeIds`, and returns ValueNone for the match. Both places compare against `node.id`. The `IOpenedDatasetNode` interface now exposes its identifier as `Id`, in line with the wider renaming of members and types such as `processingDisplay`, `actId` and `DatasetModel`. So both comparisons have to change the same way, or the method stops compiling.

This is a pure rename. The matching logic, the top-level check before the recursive search, and the ValueNone result all stay the same. Other places that read `.id` on these nodes, probably including `aggregateLoadedNodeIds`, still need a look. A test should remove a top-level node and a nested node, and check that the resulting node array and the ids in `removedIds` match what they were before.